Purchase stats sent to Umeng always report the payment source as AppStore, even though both `iap` overloads already work out a carrier-specific source. Umeng should receive the carrier-based source so that payment reports show which channel the money came from.

Both `iap` overloads call `SmsBillingAndroid.GetMobileType()` and overwrite `_source` by carrier. For example, a mobile type of 3 sets it to 7. Both then ignore that value and hard-code `Umeng.GA.PaySource.AppStore` in the `Umeng.GA.Pay` call. The doc comment even admits this. The fix is to pass the computed value by casting `_source` to `Umeng.GA.PaySource` in both overloads and to update the comment to match. I prefer the cast over a switch onto named enum members because the code already models sources as plain integers, and `Bonus` takes an int `_source` too.

One edge case: if no carrier branch matches, `_source` keeps whatever the caller passed. C# allows casting an int that has no named enum member, so such a value goes through unchanged. I should check that callers pass sensible defaults. The existing test asserting `Pay(6.0, AppStore, 60.0)` now has to expect `Pay(6.0, Source7, 60.0)`. That pins down that a carrier-derived 7 actually reaches Umeng, probably with a mobile type of 3.